The sprite generate dialog misbehaves in a few ways. Pressing Generate with no prop targeted and multi-select off still starts a targeted generation with nothing to target. When AI is disabled, the dialog can stay stuck in a "generating" state and ignore later presses. Re-textured props should get their new sprite through the biome's recorded custom sprite, not a separate direct assignment.

Today the Generate listener calls DoTargetGenerate whenever `_lastRend` is set or `multiSelectToggle` is off. So with no hovered prop and multi-select off, it runs a targeted generation against a null renderer. I want a targeted run only when `_lastRend` exists, a multi-select run only when the toggle is on, and nothing otherwise. Separately, the generate path sets `_generating = true` before requesting images. Only the load callback clears it. If AI is disabled, that callback probably never runs, and the dialog locks up. Tying the flag to `aiIsEnabled()` avoids this without adding another reset path.

In the apply paths, for both the single `rend` and each entry of `rends`, the code assigns the sprite to the renderer directly and also records it through `tilePlacement.SetCustomSpriteId`. I plan to drop the direct assignment and let the biome's custom sprite id be the single source. I still need to confirm that `SetCustomSpriteId` refreshes the visible renderer. If it does not, props would stop changing on screen. `outputImage.sprite` still shows the result in the dialog. A test should click a forest prop in edit mode with the editor off, generate, and check that the prop shows the new sprite. It should also check that Generate does nothing with no target and multi-select off, and that Generate stays usable when AI is off.